The play test for weapon hits only checks that the hammer bounces off an enemy. Nothing checks the opposite case, where the knife embeds in the enemy. A regression that made every weapon bounce, or stopped the knife sticking, would go unnoticed, so the test should cover both behaviours.

The current test launches a session with CurrentSelectWeapon set to 2 and calls HitFirstEnemy with 1.6f. It then checks that the log has the HammerHit sound, a score of "30", and no "stuck in" line. That only proves the hammer does not stick. If the sticking logic broke for every weapon, this assertion would still pass, and it would arguably pass more easily.

I'll extend the same test rather than write a separate one, so the contrast sits together. I'll rename it to say both weapons behave differently. It gets a second session with weapon index 3, which is probably the knife, hit with the same 1.6f timing. For that session I'll assert the KnifeHit sound, a KnifeBullet1 projectile, and "stuck in HitHead". The HitHead target depends on where that throw lands, so if the timing or enemy placement changes, this assertion will need revisiting. Each session has its own using declaration so the two runs stay independent. No production code changes.